The Car class stores its servicing department in a private field whose name is misspelled, `_departmenResponsibletForService`. The letters are scrambled, so the name is hard to read, hard to search for, and easy to mistype. Other files have similar naming problems. In UISequenceBonusSelection, for example, the list of bonus items is called "storage" items, and some locals use field-style or capitalised names. I'd like these identifiers renamed so they say what they mean and follow our conventions. Behaviour must not change at all. This is purely for readability and easier maintenance.

In Car, the department that handles a car's service is looked up once when maintenance is requested. GameManager.Instance.MaintenaceTypeToDepartment is indexed with _maintenanceNeeded, and the result is stored in `_departmenResponsibletForService`. That field is then used throughout the car's lifecycle. PathIn and PathOut come from it to choose the path. OnCarArrival is called on it when the car arrives. CarIsLeaving is called on it when the car gives up unserviced. MakeSectionAvailable is called on it when the car leaves. The field's misspelling has been copied to every one of these uses, which is the whole problem: the code works, but the name reads badly.

The fix is to rename the field to `_departmentResponsibleForService` and update every reference in the class. The field is private, so nothing outside Car can refer to it. That keeps the change contained, and I don't need to touch any public API or wrap anything in a property. I'll leave the `MaintenaceTypeToDepartment` spelling on GameManager alone here. It is a member of another class, so renaming it reaches beyond this file, and it belongs in a separate cleanup. For the same reason I'm keeping the string-based StartCoroutine("WaitAndLeaveIfNotServiced") exactly as it is. The comment beside it says OnServiced stops the coroutine by that same name, so changing the call style would change behaviour.

In the bonus selection UI, `_createdStorageItems` becomes `_createdBonusItems`, because the list holds UIBonusItem objects. The local `_items` becomes `items`, since the leading underscore is meant for fields. The local `Item` in ClearAllItems becomes `item`. The logic stays the same: the filter on AffectedTypes, the reverse removal loop in ClearAllItems, and the Destroy calls are all untouched.

Unity serializes by field name. Both renamed fields are private and not marked for serialization, so I expect no inspector data to be lost, though that's worth confirming. There's nothing new to test. The thing to check is that the project compiles without leftover references, and that a car still goes in, gets serviced or leaves, and frees its section as before.